When I remove a key from an XML localization store opened with no language, the key disappears only from the root data folder. Its translations in the language subfolders remain, so a reload still returns them. Removing a key from a store with no language should take it out of every language.

Right now the chunk enumeration calls Directory.EnumerateFiles on GetDataFolder(languageSpec) with no search option, so only the top folder is searched. With a null languageSpec that folder is the root. Files in the language subfolders never become descriptors, so operations on a language-less store, such as Remove followed by CommitChanges, never touch the "de" or "en" files. The fix is to pass SearchOption.AllDirectories when languageSpec is null and keep TopDirectoryOnly when a language is given. I prefer this to looping over known language folders by hand because the per-file parsing after Path.GetFileName already splits out pool and language from the file name.

The sibling implementation uses the same enumeration and needs the same edit, and the comments in both places should describe the new scope. I still need to check that nested results do not collide with root files of the same name, and whether any caller depends on the old root-only behaviour. The test should remove ("Fax", "Sent") through a null-language store, commit, reload, and assert that Get with "de", "en" and "" returns null.